In a race, the changer blocks should act on the soapbox and then undo themselves on a new run. Today a reset keeps inverted steering or braking, dead wheels and the changed state. Also, setting a player's active camera does nothing. Both need fixing.

PlayerManager.SetActiveCameraReference takes a zero-indexed player number, a camera and an optional rigidbody, but its body is empty. Nothing is stored, so anything that reads cameraPlayer1 through cameraPlayer4 or their _rb fields keeps the old references. I'll map indices 0 to 3 onto those fields with a switch. Any other index falls through and does nothing. The rigidbody is stored even when it is null, because the caller's choice should replace the old one.

In the reset path, the code already zeroes controlCar.rb velocity and angular velocity and sets up each steering module's face. The soapbox's trigger-driven state is not cleared there. That state is the inversion flags, dead wheels and the zeepkist state, so it carries into the next run. New_ControlCar now has ResetZeepkistState, and I'll call it right after the velocity reset so all of it goes back to normal in one place. A test should drive through the inverters, wheel and state blocks, then reset the run and check that steering turns right again and that the wheels and state are back to the start.